The game's test base class only captures console output. Each test builds its own scene, runs one command and reads the output by hand, so a test that plays through several steps becomes repetitive and hard to read. A set of upcoming tests needs to play a level, press back, wait and click through panels. Those tests must check which objects are active and what a label says after each step. I want a shared way to start a scene and run commands in order, and a simple way to check object state and text. The start-up test should also confirm that the premium panel does not appear at launch.

Today GameTest exposes a protected StringWriter named output and a Printed method that returns the buffer and clears it. The start-up test creates a Scene locally with its prefs, calls scene.Run, then calls Printed. That is fine for one command. The playing tests chain several commands, such as play, key escape and wait, and read output after some of them. They also query objects between steps, so the scene has to live on the fixture and not in a local.

I'll store the scene in a protected field set by a Start method that takes the prefs. Run will execute any number of commands and then return what has been printed since the last call. It replaces Printed, so each command group comes with its own output. I'm making output private so tests can't read the buffer without clearing it. There is one subtlety. Anything printed while the scene is built, before the first Run, ends up in that first Run's result. The start-up test depends on this, because construction output and "show" output come back together. Active reads activeInHierarchy from scene.objects by name, and Text reads the UnityEngine.UI.Text component. An unknown name will throw from the dictionary lookup, which gives a loud failure and is fine in a test. System.Linq is no longer used here, so I'll drop that import.

The existing tests move to Start and Run: the start-up test and the hardest-chapter theory, which only needs Start. I'll add an assertion that start-up output has no PremiumPanel. That keeps premium offers tied to leaving a game, which the playing tests probably cover. Those tests will also exercise BackButton's delayed push, which should now skip a listener that is already on the stack.